The command predicates in MainShapeLinePointViewModel take a parameter named obj. The name says nothing about what the value is, so a reader has to look up how the command wiring calls these methods to learn that it is the command parameter. The signatures should say plainly that the value is the command parameter. This is purely a readability cleanup. No command may become enabled or disabled differently, and no other file should need to change. The class should read the same way throughout, with every command predicate named alike.

Each CanExecute predicate in this view model takes one object argument called obj. These include DeleteCommand_CanExecute, MakeSymmetricalCommand_CanExecute, MakeTwoPointsSymmetricalCommand_CanExecute, the dimension predicates NewHorizontalControlDimension_CanExecute, NewtHorizontalDimension_CanExecute, NewVerticalControlDimension_CanExecute and NewVerticalDimension_CanExecute, and also RemoveJoinOfPointsCommand_CanExecute and RemoveSymmetryCommand_CanExecute. None of them reads the argument. Each decides from the state of the view model itself. Some ask the shaping business through GksSingleShapeViewModel.GksViewViewModelBase.ShapingBusiness. Some check TableItemGradingPointViewModel.IsMirroredOnVerticalOriginAxis. Some look at the selected grading points that ViewModelCommandHelper returns. Several just return true.

The only problem is the name. obj tells the reader nothing. These methods are passed as command predicates, so the value is the command parameter. Calling it commandParameter states that, and it makes plain that the predicates ignore it on purpose.

I could remove the parameter and hand parameterless delegates to the commands. I don't know if the command type used here has an overload that accepts those. Changing how the commands are built would also reach beyond a rename. I could also use a discard name, but that means less to a reader than a descriptive name does. Keeping the signature and renaming only the parameter keeps every delegate conversion as it is.

The rename is local to each method. Callers pass a method group, not a named argument, so nothing outside the method depends on the parameter name. The bodies never refer to obj, so nothing inside them changes either. The Executed handlers have no parameter, so they stay as they are. NewtHorizontalDimension_CanExecute has an odd spelling, but fixing it would be a real rename that could reach its subscribers, so I leave that name alone. Before I finish I still need to search the class for any other predicate that uses obj, so that every predicate ends up with the same name.

Behaviour must stay exactly the same. DeleteCommand_CanExecute still gives false when there is no shaping business, through the null-coalescing fallback. MakeTwoPointsSymmetricalCommand_CanExecute still returns the negation of IsMirroredOnVerticalOriginAxis. RemoveSymmetryCommand_CanExecute still returns early when the selection is empty. The XML doc comments describe only these rules and never mention the parameter, so they need no edit.

No new test is really needed, because the rename cannot change what these methods return. If tests already cover these commands, they should still pass: CanExecute false with no shaping business, false for an already-mirrored point when pairing two points, and the selection-based rules for removing joins and symmetry. A clean build proves that the method groups still convert to the same predicate type.